Two names in the Pong game-state class say something different from what they hold, and that makes the code harder to follow. The planet images live in a fixed array of four sprites indexed by a player's Damage, but the field is named as if it were a dictionary. At game over, the value handed to WinState starts with every side set and has only the winner's side cleared, yet it is called "surviving". Both should be named for what they actually contain, and game behaviour must not change at all.

The class keeps `planetDictionary`, a `Sprite[4]`. It is filled in the content-loading code with four looping film strips, Planet0 to Planet3. Every frame the Update loop walks it by index, and Render picks one entry for each planet with `PaddleToPlayer(paddle).Damage`. Nothing about it is keyed lookup. It is a plain array whose index is the damage level, and the name sends a reader looking for a key type that does not exist. The comment in the damage-handling code repeats the wrong name when it explains why Damage is clamped to `DamageMax`, so that it stays a valid index in 0..3.

The game-over branch is the more misleading case. It declares `Sides surviving = Sides.All` and then XORs out the winner's side, choosing between Top, Bottom, Left and Right by comparing `winner.paddle` with each of the world's paddles. After this, the variable holds every side except the winner's. Those are the sides that lost. When there is no winner, for example when everyone is eliminated at once, it stays `Sides.All`. The existing comment already says this, but the name says the opposite, so anyone reading the `new WinState(...)` call would think they are passing the one side left standing. I want to rename it to `deadSides`, which matches both the XOR logic and the no-winner case.

I am keeping this to renaming and not changing the logic. I could flip the variable so it really holds the survivors, starting at none and setting the winner's bit. But WinState already receives the all-but-winner set and probably draws or reacts to it on that basis. Changing its meaning would spread into WinState and risk a visible regression. The honest fix is to make the name fit the value. I should still look at WinState's constructor parameter name. If it is also called something like "surviving", the two would disagree, and that may deserve a matching rename.

For the array, I considered `planets`, but that could be mistaken for game-world planet objects. `planetSprites` states plainly that these are images, and it matches `paddleSprite` and `expandedPaddleSprite` nearby. The field has no access modifier, so in C# it is private to the class. The rename therefore stays inside this file: the declaration, the Update loop, the four Render lookups, the four load assignments, and the comment in the damage code. Missing the comment would leave a dangling reference that confuses the next reader.

While I am cleaning up naming, a few nearby spots have the same issue. The sound manager's `PlayUninterruptibleFX` takes a parameter with a name that says nothing about its role, and `fx` is enough. In the join screen, the gamepad that pressed A is held in `start`, which reads like a Start-button check. `joiner` describes the seat being claimed. All of these are local or parameter names, so callers are unaffected.

Since behaviour should not move, a test should check the WinState input. With each paddle's player as the winner, the sides passed should be `Sides.All` minus exactly that side. With no winner, they should be `Sides.All`. A second check should confirm that Render's sprite choice still follows Damage, including the clamped value at `DamageMax`, and that all four planet sprites still advance every Update. A clean build proves no code reference to the old names remains.